When the converter runs on a machine whose locale uses a comma as the decimal separator, such as German, the peak values in the event XML are misread. Threshold, Width and the other optional numeric elements are written with a dot, for example "1.5", but they are parsed with the machine's current culture, so they come out wrong or go missing. Conversion output should not depend on the user's regional settings. These values should be read the same way on every machine.

The peak parser builds an IdentTableRecord from the three ID attributes, the MasterIndex element and four optional doubles: Threshold, Width, and two elements with unclear names. Each double goes through the double.TryParse overload that takes only the string, so it uses CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal separator, so "1.5" is probably read as 15 instead of 1.5. A value that fails to parse quietly becomes null. The comment above the return line even says the parse uses the current culture, so it needs rewording.

I'll pass CultureInfo.InvariantCulture to all four calls, with NumberStyles.Float | NumberStyles.AllowThousands. That combination is what the string-only overload uses by default, so only the culture changes and the accepted number formats stay as they are. The short.Parse calls on the ID attributes keep their current form. They only see plain integers, and a missing or bad ID should still throw. Absent or unparsable optional elements still become null.

A test should switch CurrentCulture to de-DE and feed the peak parser XML with dotted decimals, such as 1.5 and 2.25. It should assert that the record comes back with exactly those values, and it must restore the old culture in a finally block. The parser types are nested and non-public, so the test probably has to reach ParsePeak, the element fields and the context field through reflection. It also needs the System.Globalization, System.Reflection and System.Xml.Linq imports.